Shop drawer contents drift out of balance around withdrawals. When a withdrawal is recorded in a foreign currency, the currency amount leaves the drawer but its local-currency equivalent is added instead of subtracted. Deleting a withdrawal flips only the counter amount and leaves the local amount with the wrong sign. Separately, drawer-content checks and per-operator reports can fail when an operator's drawer content is missing or is being updated at the same time. Drawer totals need to stay correct and consistent in all of these cases.

In the currency withdrawal path, IncreaseDrawerContents is passed the negated curr_amount but a positive sum_amounts. So the foreign amount goes down while its local equivalent goes up, and the local-currency column drifts with every withdrawal. The fix is to negate sum_amounts as well, so both sides move together. A related asymmetry sits in the item-processing code: when deleteWithdrawal is set, only amount is multiplied by -1, while localCurrencyAmount keeps the sign it was given just above. Reversing a withdrawal must reverse both amounts, so I also flip localCurrencyAmount there and correct the comment to say so. I want to fix the sign at these two points rather than compensate further down in IncreaseDrawerContents, because other callers probably rely on its current meaning.

Two robustness issues come along. First, the check that uses GetShopOperatorDrawerContent dereferences the result without testing it. When it returns null I trace "no shopDrawerContent" and return false, which matches the function's other early exits. Second, the per-operator XML writer calls TryGetValue on drawerContent without a lock. The comment just below says the dictionary is the object UpdateRemoteDrawerContent locks. I wrap the lookup in lock (drawerContent) so a concurrent update cannot corrupt the dictionary read. The later reads of the content object already follow that locking comment, so I keep the lock around the lookup short.

Tests should cover four things. A currency withdrawal should lower both the currency amount and the local sum. Deleting that withdrawal should restore both values exactly. The drawer check should return false rather than throw when there is no drawer content. The XML writer should still return false for an unknown operator.